When someone searches for a person on the Personas page without picking an identification type, the request posts an empty TipoIdentificacionId. Convert.ToInt32 throws on an empty string, so the search breaks instead of telling the user. The search should come back with a validation message saying the type is not valid, and find no one.

Today the handlers read TipoIdentificacionId with Convert.ToInt32 on the raw extra parameter. That returns 0 for null but throws on an empty string, and an empty string is what the combo sends when nothing is selected. I plan to treat null and empty the same way, as 0, and leave non-numeric text to keep throwing. That way the criterio's rules, not a format exception, handle the missing type. There are two handlers with this pattern, the compound persona search and the student BotonBuscar_Click, and both need the same guard. I could have defaulted in the client instead, but the server has to cope with whatever gets posted.

A 0 only helps if something rejects it. [Requerido] on an int may not treat 0 as missing, so I'll put [IdentificadorEnteroValido] on PersonaCriterioBasico.TipoIdentificacionId. In the test, Buscar gets an optional tipo that defaults to "C&#233;dula" and sends an empty value when tipo is "". A blank-type search for a known identification should leave bpePersona_txfNombresPersona unset and the response should contain "no válido".